The play-test helpers cannot serve the new tests for jobs 9 to 17. Those tests need to count log entries, such as how many times a native banner is shown, and to replay level 1's moves outside the start-page click. Right now only the rule tests can count, and level 1 is fixed to begin from the start page.

Right now the Play base class gives Win(), which issues one Do call: the start-page click first, then level 1's swipes and waits. RuleTests keeps its own private Count, which counts Regex matches of the escaped text in Log. The new extra-job tests need both. They count how often lines like "native: ShowBanner(main)" appear, and they will probably want level 1's moves without the start click. I could copy Count into the new test class. Copies would drift, though, so I'm moving Count up into Play as protected and deleting it from RuleTests, along with that file's Regex import. Play now needs that import.

For level 1, I'm pulling the swipe and wait steps out of Win() into a protected static array, Level1. Win() keeps its behavior: it clicks start, then runs Level1 through Do, which should take the array directly as its params list. Existing tests that call Win() should reach the win page exactly as they did before. Count with Regex.Escape treats punctuation such as "(" as literal text, and the new ShowBanner assertions depend on that.